When an emitted (dynamic) assembly is loaded in the AppDomain, resolving project references in ProjectReferenceManager fails, because reading its Location throws. Resolution should skip such assemblies and go on matching real on-disk assemblies, so that references still load when dynamic code is present.

Right now the resolution loop walks every assembly that is already loaded and, for each one, compares assembly.Location with assemblyFileName, or checks whether FullName starts with the file name plus ", Version=2.0.". An emitted assembly has no location, and reading Location on it throws. So the first dynamic assembly the loop reaches throws before the comparison can finish, and the lookup breaks even though the assembly could never have matched. I put an IsDynamic check in front of both comparisons so that short-circuiting keeps Location from ever being read on those assemblies. The other choice would be a try/catch around the comparison, but that hides the cause and catches too much. A dynamic assembly can never win here anyway, so skipping it loses nothing.

The splash handler in StartupApplication reads Location the same way, so it needs the same guard and should show an empty file name for dynamic assemblies. Other places that read Location on loaded assemblies probably need a look too. A test should load a dynamic assembly and then check that resolution still finds the matching on-disk assembly and does not throw.